Several UI scripts clone prefabs with `Instantiate(...)` and then cast the result to GameObject with `as GameObject` or `(GameObject)`. In some cases the input is already a GameObject, so the cast does nothing and only adds noise. These redundant casts should be removed across the project so that instantiation reads consistently, with no change in behavior.

In CombPanelContent, each reward slot whose index is not -1 is cloned from `combPanel.Gift_Item[...]` and the result is written as `Instantiate(...) as GameObject`. If `Gift_Item` holds GameObjects, which is probably the case since the elements are used directly as prefabs, Unity's generic `Instantiate<T>` overload already returns a GameObject. The `as` cast is then a no-op. It also hides intent, because a failed `as` would quietly produce null where a type mismatch should fail to compile. I plan to drop the casts and rely on the generic overload rather than add helper wrappers.

The same pattern appears in LevelPanelContent, RankPanel, DailySignItem, GloFriendsPanel and QuestPanel (the `(GameObject)` form), and probably elsewhere, so I'll sweep all of them. I need to check that each source field is typed GameObject. If a field is typed `Object`, removing the cast would break compilation. The `yield return` frame pacing, parenting and `SetText` calls stay as they are. There is no new behavior to test. A successful compile, plus checking that the reward icons still appear, is enough.